When a PHP line ends in spaces followed by a line break, the editor colouring loses those trailing spaces. They should come out as a whitespace token of their own, separate from the newline, so the line's tokens still cover its text correctly. The colouring test should also cover this case, along with self-closing tags and unquoted attribute values such as src=a.png.

The colorizer gets a whitespace token from the lexer that can end in a line break. It splits the break off by measuring the token text with TrimEnd() and moving EndIndex back by the difference. The comment says what it should do: "  \r\n" starting at 10 should give a whitespace token 10..11 and then a newline 12..13. But TrimEnd() with no arguments removes every trailing whitespace character, spaces included. For "  \r\n" the trimmed length is 0, so lineEndLength covers the whole token and EndIndex ends up before StartIndex. The spaces are lost, and the newline takes over their span. The fix is to trim only '\r' and '\n', so currentTokenEnd is the length of the spaces and only the break is cut off. That matches the comment and leaves the rest of the arithmetic as it is. A token made only of a line break still trims to length 0, as before.

In the test I add a final line "echo $y;  \r\n" and assert that a ("  ", WhiteSpace, Text) token appears. I also widen the HTML line with <br/> and <img src=a.png> and assert that a.png is coloured as an attribute value. For that I declare AttributeValue as (TokenColor)9 next to TagName and Variable. I probably still need to check that the unquoted attribute value actually reaches the scanner with that colour.